Getting from a component definition to its document or to Inventor's application is awkward. The document comes back untyped, so every caller needs a cast. There is no way to reach the application at all. The material-changing tool needs both, to read a part's materials and the active material library.

Today `Document` on the component definition is declared as `object`, marshalled as IDispatch, and the comment tells callers to cast it. I can't give it a fixed document interface, because the same definition type serves part and assembly documents. So I'll keep the `DispId` and the `MarshalAs(IDispatch)` return and make the type `dynamic`. A caller can then assign it straight to `PartDocument` or whichever interface it expects. The conversion happens at run time. I'll reword the summary to say that.

The catch is that a wrong guess is no longer a compile error. Taking an assembly's document as a `PartDocument` fails at run time, and `dynamic` probably needs the `Microsoft.CSharp` reference. I'll also add an `Application` property as a plain `object`, so the tool can reach the active material library. It carries no `DispId` or `MethodImpl` attributes, so I still need to check that the interface binds it by name correctly. A test should read a part's document through the definition as `PartDocument` and list its materials. It should also confirm that an assembly's document can't be taken as a part.